Skin unlocking in the stacking mode no longer builds: the skin definitions now use a single "highest score" unlock type, but the game manager still checks the old stack-score value and pulls in an unused namespace. Skins should unlock as before, once the player reaches the required score.

When a run ends, the manager loops over currentSkinDataList and switches on each entry's skinUnlockType. Under the stack-score case it marks the skin unlocked in dataManager.GameData.skinUnlockDict if either dataManager.HighestScore_Stack or the current run's score meets unlockConditionValue. The new DataSetter builds every skin with SkinData.SkinUnlockType.HighestScore, so the enum has probably been renamed. The old case label then fails to compile, or at best never matches.

I'll rename the case label to HighestScore and keep the unlock condition as it is. Rewriting the check around a new name would gain nothing. I'm also dropping the BService using, which this file apparently no longer needs; I should confirm nothing else here depends on it. Other places that reference the old enum member still need a look. A test should show that a skin with unlockConditionValue 100 unlocks once either the stored highest score or the current score reaches 100, and stays locked below that.